The loan collection screen only totals and saves the loan rows that are on screen. If the list is longer than the screen, rows scrolled out of view drop out of the total and never reach the server. Rows that are saved also post badly. The row principal plus DP, the interest, the fine and the charge are sent in full whatever amount was typed. And when an allocated amount leaves nothing for principal, the full principal still goes through. Every row should be totalled and saved. A typed amount should post only what it actually pays.

Today the total handler and the save handler both loop from 0 to gvLoanList.ChildCount and read each row with GetChildAt(i). ChildCount is only the number of child views the GridView has laid out. So a member whose row is scrolled off is never summed and never put into the DataTable sent for saving. A comment in the save loop already admits this. The same pattern appears in other collection screens, and they need the same fix.

I want to keep the existing view-reading code and change only where each row's view comes from. The loop will run to gvLoanList.Count, the adapter's row count. The position maps to a child index by subtracting FirstVisiblePosition. When GetChildAt returns null for an index outside the laid-out children, I fall back to Adapter.GetView(i, null, gvLoanList). That builds a fresh view from the adapter's data. Rewriting the whole thing to read the underlying list directly would be cleaner, but then all the FindViewById lookups would be duplicated across several screens. One caveat: an adapter-built view reflects the adapter's data, not anything typed into a recycled row. Text entered in an off-screen row probably survives only if the adapter stores it, and I should check that. The "0" reset the total loop writes into a row also lands on a throwaway view for off-screen rows.

The allocation bug is separate. Inside the save loop, B is parsed from amount.Text and then compared with decimal.Parse(amount.Text). That is always true, so the branch that splits B across fine, charge, interest and principal never runs. Every row posts its full dues. The full-payment path should apply only when B equals principal plus DP plus interest plus fine plus PCC. Any other amount should go through the existing waterfall. In that waterfall, principal is overwritten only when B > 0 remains. Otherwise the row keeps the full principal text set earlier, which would credit principal that was never paid. I am adding an else that sets PRINCIPAL to "0". The comment about the MemberId field and the entry dialog needs rewording to match.

Edge cases: an amount exactly equal to the dues takes the full-payment path, as before. An amount that covers only fine and part of the interest now posts zero principal. Amounts that fail to parse are still caught by the per-row try. An empty grid simply skips the loop, since Count is 0.

A test should type interest plus 100 into ETAmount for one loan, save, and confirm on the server that the new LoanTxn rows carry principal 100 and interest equal to the shown interest. That pins the waterfall and the fixed condition. A second check worth having scrolls a long list so some rows are off screen, then confirms those rows still appear in the total and in the saved transactions.